The preview row cap of 10,000 is hard-coded in several spots. Each spot sets numUpDown.Maximum, formats the "指定無し(最大…件)" label or sets the cap in the preview routine. Comments warn that these spots must change together. One shared value is wanted so the cap cannot drift.

In this form, the constructor sets numUpDown.Maximum to the literal 10000. It formats rbAllNum.Text from the same literal, and the preview code starts maxCount at 10000 before rbNumSpecify can lower it. Comments at these places say they must change together. Another form repeats the same literal in its numUpDown setup, its rbAllNum label and its iRow default. So the cap lives in at least six places, and changing it means finding every copy by hand.

I'll reference one constant on the shared SCDBAccessCommon class. The other forms use that same class, and it is where the button panel width is also being centralized. Putting the constant on the form would not help the other form. The label still goes through the "#,##0" format, so it keeps showing "10,000" as long as the value is 10000. The comments that name 10000 will read stale and should be reworded. I still need to check for other forms that use the literal. A test should confirm that the maximum, the label number and the no-limit preview count all equal the constant.